The tab control in ZGuiLib has three problems. When there are no pages, or SelectedIndex points past the end, painting throws partway through and the exception is swallowed, so the control is left half drawn. When the tabs sit on the Left or Right, they are still laid out left to right across a header that is only 26 px wide, so they spill out of it. ClearPages also leaves the removed pages' panels as children of the control. The control should paint fully with no tab selected, stack side tabs down the header, and really remove cleared pages.

OnPaint first draws every unselected tab, then draws Pages[SelectedIndex] on top as the selected one. That index is never checked. With an empty page list, or with SelectedIndex at -1 or out of range, the indexer throws. The catch writes the error to the console, but ResetClip and the navigation buttons after that call never get drawn. I'll draw the selected tab only when SelectedIndex is at least 0 and below Pages.Count, and update the doc comment to say no tab appears selected in that case. I'm checking bounds rather than clamping SelectedIndex, because clamping would show a page as selected when nothing has been chosen.

In the layout code, each tab's TabButtonBounds is built from tabx, taby, length and height, and only tabx advances, by length plus a 1 px gap. For Left and Right positions the header is narrow, so the tabs march sideways out of it. When TabPosition is Left or Right, I'll advance taby instead, keep the same gap, and make each button length tall. Its width will be the header rectangle's width minus 3, matching the 3 px trimmed from height on the horizontal path. The tab width used as length is probably still measured from the text horizontally, and I'll keep that. Whether DrawTab renders a rotated or vertical label in those bounds still needs a look, as does the hit testing that reads TabButtonBounds. Top and Bottom keep their current path.

ClearPages currently only empties Pages. Each page's Content was added to Controls when the page was added, so those panels stay attached and visible. I'll remove each Content from Controls before clearing the list. I'll loop by index before calling Clear, so I'm not changing the collection while walking it.

Tests should pin down three things. Painting with zero pages, and with SelectedIndex out of range, should finish without reaching the catch. With Left positioning, the tab bounds should share the same X and increase in Y with a 1 px gap. After ClearPages, no page content should remain in Controls.